A stimulus profile that contains a malformed step, such as an assignment whose value is not a number or a wait with no usable duration, is not handled properly by the profile runner. The run should still stop, report the profile as Failed, and record which line failed in the result file. Users need to be able to tell which step broke.

Today the test covers a profile that fails and a missing profile file, which returns E_FILE_NOT_FOUND. It does not cover a profile whose file exists but holds a step the parser cannot read. Two cases seem most likely to break things: a set whose right-hand side is text, like "set Speed = half open", and a wait with no number, like "wait soon". If the runner throws on these, the profile may never reach a stopped state. It may also be reported wrongly, or the step may be skipped and the run carry on to the next set.

I want the test to pin down the behaviour. RunStimulusProfile still accepts the file without an error, and the manager reaches Stopped within Wait. GetStimulusProfileResult then returns StimulusResult.Failed, and the result file contains the malformed line followed by a tab and "failed". Each malformed line sits between two valid sets so that parsing is really exercised mid-file. I delete each temporary file after its run. The runner code probably needs to catch parse failures for each step and record them, and that still needs a look.